In the HR default view, the work start and end time pickers don't reflect or update the underlying working-hours data. Changing them does nothing, and existing values never show up. The pickers should show the record's working hours and save the user's edits back to it.

Right now the view builds startTimePicker and endTimePicker in code, sets their margin and horizontal alignment, and places them in column 1 of contentGrid next to their caption labels. Nothing connects them to data, so they just show the default time and whatever the user picks goes nowhere. The fix is to bind TimePicker.TimeProperty on each picker to the view's binding context. I'll use two-way mode so edits flow back to the model. The paths are "WorkStart" and "WorkEnd", and I still need to check that the binding context type has properties with those names. Those properties probably need to be TimeSpan, or have a converter, because TimePicker.Time is a TimeSpan. They also need to raise change notifications so updates from the model reach the UI.

I'm setting the bindings in code with SetBinding right where each picker is created, which matches how this view builds everything imperatively. Handling TimeSelected events by hand would just repeat what a two-way binding already does. A test should set a context with known WorkStart and WorkEnd values and check that each picker shows them. It should then change a picker's Time and check that the model property updates.